The comm jobs for single parameter upload, parameter write and the command job that returns device reply bytes judge the device reply against status constants kept on the packet class. Newer jobs, such as the VVO2 device details reader, check the same statuses through the comm wrapper's own VVO status definition. Two sources for one meaning can drift apart without anyone noticing. I want every job to decide "OK" and "parameter error" from the wrapper's definition. Results and error texts must stay exactly as they are now: the data, "E" plus parameter status, or the communication status.

Each job in this file polls its packet with PollAsync, reads GetCommStatus into the int field commStatus, and branches three ways. CommPacket.NetCommOk means success, so data, parameter status or reply bytes are taken over. CommPacket.NetCommParameterError means the device rejected the parameter, so lastError becomes "E" plus GetParameterStatus(1). Anything else is a communication failure. GetSpecificData then uses the same three-way test on the stored commStatus. It fills CsrSingleParameterUpload, or a CsrErrorInfo keyed by parameter status or by comm status, or the XML attributes (responseData, parameterStatus, errorMsg) for the command job.

Nothing here is broken yet. The problem is that the meaning of a status code is defined in two places. The device details job and the Met6xx upload use NetCommWrapper.VVOCommState. The activation job has a comment noting that its result depends on how NetCommOk is defined when commStatus is still 0. I want one place that says what OK and parameter error are, and that place should be the wrapper that produces the status.

I am keeping commStatus as an int and casting the enum members, (int)NetCommWrapper.VVOCommState.OK and (int)NetCommWrapper.VVOCommState.VVOErrorCode, at each comparison. The other option is to turn commStatus into the enum type. That would ripple into GetCommStatus, the CsrErrorInfo construction that calls commStatus.ToString(), and the "E" + commStatus texts in the newer jobs. Those texts would then print enum names instead of numbers, which changes what callers see. Keeping the CommPacket constants and making them aliases would keep the second definition alive, which is the thing I want gone. So the cast it is, the same form the new jobs already use.

The main risk is numeric equality. The old constants and the enum members must have the same values, or the branches silently change. For example, a parameter error could start falling into the generic comm-error path and report the comm status instead of the parameter status. I still need to check this against the wrapper and CommPacket definitions before relying on it. The default case matters too. A job that never reaches the device leaves commStatus at 0, and whether 0 counts as OK depends entirely on the enum value of OK. I also have to update both the polling branch and GetSpecificData in every job. Missing one would make a job collect data as success but report it as an error, or the reverse.

Beyond this file, the activation job gets the same replacement, and a search should catch any other reader of CommPacket.NetCommOk or NetCommParameterError. Once nothing uses those constants, they can probably be dropped so that no new code picks them up. That needs a project-wide check first. The parameter-error branches in the polling code call comm.GetCommStatus() again instead of using commStatus. That stays as is, since it only changes which name the value is compared to.

Tests should cover each job in three cases: an OK reply, a parameter-error reply, and some other failure. In the OK case, CsrSingleParameterUpload carries the data and the status string, and the command job sets responseData, or "" when the reply is null. In the parameter-error case, lastError is "E" plus the parameter status and CsrErrorInfo is keyed by parameterStatus. In the other-failure case, CsrErrorInfo is keyed by commStatus. A further test should pin the result when commStatus is never set, so any shift in the meaning of 0 shows up.